The Mail logging target's Subject field in the vault application configuration editor shows the general layout as its default, not the mail subject default. The editor should offer the same default subject that the property is actually initialised with, so admins aren't misled.

On the Mail target, the Subject property is initialised to DefaultSubject. Its JsonConfEditor attribute, though, declares DefaultValue = DefaultLayout. So the configuration editor advertises a layout string as the subject default, and a reset-to-default in the UI probably fills in that layout instead of the subject. It is a copy-paste slip: the neighbouring layout-related members probably use DefaultLayout legitimately. The fix is to point the attribute at DefaultSubject, leaving the label, help text, Hidden and ShowWhen untouched.

I'm not changing the property initialiser, because DefaultSubject there is already correct. The editor default and the runtime default should come from one constant. Similar attribute slips exist nearby, such as ArchiveType using its help-text key as its label, so they are worth sweeping at the same time. A test could reflect over the Subject property's JsonConfEditor attribute and assert that its DefaultValue equals DefaultSubject and the property's initial value.